On devices whose locale uses a comma as the decimal separator, for example German, the track map does not draw the points from the map file correctly. Values like "10.5" should be read the same way on every machine, because the map file's format does not depend on the user's locale.

MapUpdater reads the map file line by line and splits each line on semicolons. It takes the X column, split[0], and the Z column, split[2], and turns them into a line point's x and y. It does this in two places: one loop sets prop.Start and the other grows the point count one at a time. Both call float.Parse with no culture, so parsing follows CultureInfo.CurrentCulture. Under de-DE, "10.5" is misread or throws, and the track comes out wrong.

The file is a fixed data format, not user input, so the fix is to parse with CultureInfo.InvariantCulture at all four call sites. Whole-number rows like "0;0;0" parse the same either way. The test should switch CurrentCulture to de-DE, write a map that has fractional values, and assert that the applied starts are (10.5, 5.25) and (20, 15). The "0;0;0" row is skipped. The test must restore the original culture in a finally block.